Jobs that have finished printing are not treated as printed in the job list. They keep appearing among the waiting jobs, "remove printed" neither sees nor clears them, and the completion log line for a finished job is not written. A job that is done printing should leave the waiting list, be removable as printed, and have its completion logged.

Every place in JobData that asks whether a job is printed tests JobStatusSetting against JobStatus.Completed. That covers the waiting-jobs filter, GetAnyPrintedJobs, RemoveJobsPrinted, and the log branch in AddMessage2JobCollection. The state a finished print job probably ends in is JobStatus.PrintJobComplete, not Completed, so none of these checks ever match. GetAnyPrintedJobs stays false, the remove-printed path finds nothing, and printed jobs linger in GetWaitingJobs. I still need to confirm where the printing path sets PrintJobComplete.

I could make the printer set Completed instead. But the rest of the flow, such as the state folders and final-state handling, probably already keys on PrintJobComplete, so I'd rather align this class with it. I'll switch all four comparisons together so the waiting filter, the removal, and the "any printed" check agree. The Dispacted exclusion keeps its odd spelling because that is how the enum member is named. I also need to search for any other readers of Completed that expect printed jobs.

A test should add a job with status PrintJobComplete to JobCollection and check three things. GetAnyPrintedJobs returns true, GetWaitingJobs does not contain the job, and after RemoveJobsPrinted the job is gone from the collection.